When a value list is read from sys_List, one row is edited and the list is saved back, every row that was not edited disappears. Saving an edited list should keep all its rows. If the save fails partway, the stored list should stay as it was.

Today SysList.Update first runs a delete of every sys_List row with the given ListType. It then calls Db.QueryUpdateTable over "select * from sys_List" with the table. The adapter only sends rows that carry a change, so rows still Unchanged in dt are never re-inserted. A modified row is probably sent as an update against a row that no longer exists. The result is that the untouched rows are lost. The delete and the write-back also run as separate statements, so a failure in between leaves the list type empty.

My plan is to accept the changes and then mark every row Added. The whole table is then re-inserted after the delete, and both steps run in one Db.ExecTran, so a failed write-back rolls back the delete. I am keeping the delete-and-reinsert approach, because the adapter query has no ListType filter and rows carry their own ListType.

The test seeds two rows, A and B, and loads the list with GetTable. It edits A, calls Update, and then asserts through GetCodeNames that the list is exactly A=Một mới and B=Hai.